When a high alarm on a sensor channel ends, contacts who asked to hear about high-alarm stops get no end notification. Their flag seems ignored, and contacts who only want low-alarm stops may get the mail instead. End notifications should follow the kind of alarm being ended: a high alarm's end goes to contacts with the high-stop flag, and a low alarm's end goes to those with the low-stop flag. Without this, people who monitor high limits never learn that the condition has cleared.

Today `Wanted` decides whether a contact receives a mail from the alarm type and the contact's channel flags. For `AlarmEnd0`, `AlarmEnd1` and `UserEndedAlarm` it returns `channel.AlarmHighStop` or `channel.AlarmLowStop` depending on `high`. Per the comment, `high` is derived from whether the alarm's sample reached the high level. That works for a starting alarm. For an end event, though, the sample is typically the one that brought the channel out of the alarm, so it usually no longer reaches the high level. `high` is then false, and the end of a high alarm is routed to the low-stop flag.

The end instance itself cannot tell me which kind of alarm it closes. The code that raises the end event knows, because it is in the branch that handles the alarm being cleared. I'll let the caller state this with an optional `endsHighAlarm` parameter on `NotifyAlarm`, carry it through the thread-pool work item into `SendNotifications` and `Wanted`, and use it only for the three end types. Start events keep using the sample. I could instead look up the matching start alarm when sending. That lookup runs on a pool thread, possibly before or alongside the database add, so it seems fragile. The parameter defaults to false, so existing callers keep low-stop behaviour.

The places that create end alarms for a high alarm need to pass true. I believe that covers the three `newAlarm3`/`newAlarm4` sites, but I still need to check that each really closes a high alarm and that every low-alarm end path leaves the parameter false. The test contact should set `AlarmHighStop`. The test should then wait for three mails to the enabled contact, including one whose body contains "Alarm End", and check that the contact whose mode is off still receives none.